Modem connections misbehave when more than one is in play. A second connection built while the only modem is taken can still land on that same modem, and it reports an empty event count instead of the configured value. Calling connectModemSP while an incoming call is connected, or while the port is already open, throws instead of returning false, and the incoming call can be disturbed. A connection built from a bare port string crashes because it has no modem tag. Data arriving later in an incoming call also resets the receive mode the call already chose.

Once the constructor path picks a modem into _tagUsed, it only calls inizialize on the tag's port. Nothing marks that tag busy at that point, so a second ModemConnection created right after can see the same modem as free. I mark _tagUsed.busy as soon as it is chosen. The second connection should then get modemComm.IN_USE as its response status. Its nEventsReport is empty, though, probably because only the instance that takes a modem reads no_events_report from the config. The count is a server-wide setting, not a per-modem one, so I make _nEventsReport static. Every instance then reports the same value. The catch is that the last instance to set it wins, which is fine for a value that comes from one config.

connectModemSP is the main trouble. It throws ModemConnException both when an incoming call is connected and when the port is already open, yet it returns a bool, so callers have to handle two failure channels. I log an error and return false in both cases. It also calls stopListening every time that check passes, even when the tag is not listening. I only stop listening when the tag's status is listening, so a live incoming call keeps its status and is not torn down by a failed dial.

A connection built from just a port string, like the ("97", "1234") form, has no tag. Several places dereference _tagUsed without a check: the one-argument overload reading preDialStr, the busy flag, postListenString, and the CDHolding check in port_DataReceived. I guard each of these and fall back to an empty string for the dial and listen strings. I also reset _modError to 0 before opening the port, so a failure from an earlier attempt does not carry into this one. Whether the open failure on a missing port is caught and turned into false needs a look in the catch block further down the method. The test expects false there.

In the incoming path, every data event sets serverReceiveMode back to pending. The first data of a call is meant to decide the mode, and later chunks should keep that choice. I only reset to pending when the status is not already inConnected. I considered tracking a separate "first data" flag, but the status already tells me whether the call is established, so I use that.

A test should write a temporary config with no_events_report set to 12 and one modem on an unused port such as 97. It should build two connections from that config and check that the second one reports "12" and IN_USE. It should then set the first connection's tag to inConnected and assert that connectModemSP returns false and the status is still inConnected. After freePort, a tagless connection on port 97 should return false from connectModemSP rather than throw. The temporary file should be deleted at the end.